In `HorseController.Jump`, the local that holds the horse's current world height is named as if it were an angle. This is misleading next to `oriY`, the field that really does count in angle-like units. The local should be renamed to match its meaning, with the jump motion left exactly as it is.

Right now `Jump` copies `transform.position.y` into a local called `degreeY`. It then adds `speed * up / 40` to that local and writes it back as the new y of the position. Alongside that it steps `oriY` by `speed * up`. The comment above explains that `oriY` moves in angle-like units while the real height moves by speed / 40 per step. Calling the height local `degreeY` makes the two quantities look like the same kind of value, when the whole point of the comment is that they are not.

I'm only renaming the local, to a short name that reads as the original y position before the step rather than as a degree. The arithmetic, the direction logic that sets `up`, and the write-back stay the same. The variable is scoped to `Jump`, so nothing else references it. Any check should confirm that each call still moves the y position by `speed * up / 40` and leaves x and z untouched.